The scene names its world items "Potion", "Armor" and "Boots". Those generic names don't say what the items are, and the hover label already reads "Health potion". The items should be named "Health potion", "Bronze Armor" and "Bronze Boots", so their object names match what the player sees.

Right now the scene builders pass plain names to Thing: "Potion", "Armor" and "Boots". That string probably becomes the GameObject name, which is what the tests look up. The potion's hover text already says "Health potion - 1", so the name and the label disagree. The armor and boots names also say nothing about their tier. The fix I want is to rename the objects themselves: "Health potion", "Bronze Armor", "Bronze Boots". Keeping a short internal name and adding a separate display name would keep the two drifting apart. Everything else stays the same: position, icon index, grid size, slot, mesh and bones, defense values, and the potion's healthNum of 50. The axe keeps its name.

Any lookup by the old names will break. The inventory tests use Play.Get<Item> and PickUp, and the combat tests match loot clone names such as "Potion(Clone)". All of these need the new names, and the clone names now contain a space. Other code that finds items by the old strings still needs a look. Tests should check that items are found under the new names and that dropped loot is cloned as "Health potion(Clone)", "Bronze Boots(Clone)" and "Bronze Armor(Clone)".